The screen capture code carries casts that do nothing. It casts pointers to the type they already have, converts a row pitch to an unsigned value it probably already is, and, in a related helper, casts a shared-memory image to its base image type just to read its data and format. These casts clutter the unsafe interop paths, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion matters there. The wanted outcome is the same behaviour without the needless casts.

In the staging-texture setup, `CreateTexture2D` writes into `pStagingTexture`, and the result is then cast to `ID3D11Texture2D*` before it is wrapped in a `ComPtr`. `DuplicateOutput` fills `pOutputDuplication`, which is likewise cast to `IDXGIOutputDuplication*` before it is assigned to `outputDuplication`. Since those locals are probably declared with those exact pointer types, the casts compile to nothing, and I can assign or wrap the pointers directly.

The mapped-buffer span is the case I have to check with care. Today it computes `(int)((uint)mappedResource.RowPitch * captureArea.Height)`. If `RowPitch` is already unsigned, the inner cast is a no-op and dropping it leaves the arithmetic the same. I still need to look at the type of `captureArea.Height`. Mixing a `uint` with a signed `int` widens the product to `long` either way, so removing the `RowPitch` cast does not change that promotion, and the outer cast to `int` still truncates. The comment already requires the product to stay below 2^31 bytes, and I keep that constraint. The comment explains that `RowPitch` padding is why the span covers pitch times height, and that reasoning is unaffected.

The companion helper that checks whether a shared-memory image is entirely black casts `SharedMemoryRawImage` to `RawImage` three times. That works only if `Data` and `Format` are reachable from the derived type, so I need to confirm those members are accessible there before dropping the casts. Since nothing changes at runtime, the check is a clean build with no new warnings, plus the existing capture path that zero-fills the staging texture and then checks that the image reads as all black.